The UI tests each carry their own small private helpers: one to look up a translated message by key, one to find a control by name, and one to click a button. The copies have drifted apart. One lookup takes the first match and another insists on exactly one, and one click goes through the inner Button while another invokes OnClick by reflection. I want these routines to live in one shared place that every test uses, so the tree tests, import/export tests and form tests behave the same way. Every existing assertion should keep passing unchanged.

In the tree tests there is a private Message(name) that just returns LangManager.TranslatedMessage(name). Its only use is building the expected arrays compared against the texts that DialogQueue.Run collects from message boxes. Examples are the rejected add of a node under a list, the delete confirmation, the two SelectNodeForm errors, the empty and existing serial errors in the module form, TreeUC_NewModuleError and TreeUC_DeleteModuleInfo. The helper is a one-liner, but it is one of several such one-liners scattered across the test classes.

The real problem is duplication with drift. The import/export tests have a Get<T> that takes Controls.Find(name, true)[0]. They also have a Click that finds a SimpleButton and calls PerformClick on its first child Button. The user-form tests keep their own Find<T> built on Single(). Their Click invokes Control.OnClick by reflection. Each class reinvented the same plumbing slightly differently, so a test's behaviour depends on which file it sits in.

My plan is to route all of this through the shared helpers. The translated-text lookup becomes UI.Text, and control lookup becomes UI.Get. Clicking by owner and name goes through DialogQueue.Click, and clicking an already-found control goes through UI.Click. I could instead keep Message local and only share the control helpers, since it is the smallest of them. But translated messages are just as much a shared test concern as finding a control, and the message-box queue already lives in shared code. Once UI exists, a local wrapper around LangManager in one test class is the odd one out. So Message goes, and every call site asks UI.Text directly.

The main thing to get right is that UI.Text returns exactly what the product shows. The assertions compare strings captured from real message boxes, so UI.Text probably just has to delegate to LangManager.TranslatedMessage with no extra formatting. I need to confirm that. For Get, the two old versions disagree when a name matches more than one control: [0] picks the first and Single() throws. I should check which rule UI.Get follows and make sure no wizard or form has duplicate names that would change a result. For clicking, PerformClick on the inner Button and OnClick on the SimpleButton may not fire the same handlers in every case. The export step that saves a config and expects "Export2 Step Ok Save Config" is the sensitive one, because its assertion depends on that click raising the message box inside Answering.

Beyond this file, the import/export tests lose their private Get and Click and call UI.Get and DialogQueue.Click. The user-form tests lose their reflective Click and call UI.Click on the result of their own Find<T>, which stays where it is for now. In this file only the Message helper disappears. The call sites change mechanically, and the node counts, ID_FATHER checks and selected-node assertions around them stay as they are.

No new test is needed, because the point is to change nothing observable. The existing suite is the check. The tree tests should still see the same message keys in the same order, the wizard flows should still advance on btnNext, and CleanBufferForm should still clean on btnClean. If any of them fails, the shared helpers differ from the local ones somewhere, and that difference is what I need to find.